The vesting-type client builds its query strings by pasting in values as they are. When a branch name or application type name contains characters such as '&' or '#', the request is split or cut short, and the server gets the wrong parameters. Both the Post lookup and the Get list call should pass these text values through intact, so that any branch or application type name reaches the API exactly as given.

Right now Post concatenates request.ApplicationType and request.BranchName straight into the query after "/api/VestingType/", and the comment above it even admits that a '&' or '#' would split or cut the query. Get is halfway there: it already runs branchName through Uri.EscapeDataString, but applicationTypeName goes in raw. The cause in both methods is the same. Free-text values are interpolated into a URL without percent-encoding.

I'll wrap the text values in Uri.EscapeDataString at the point where they are interpolated. That matches the pattern Get already uses for branchName, so the two methods end up consistent. organizationId is an int and IsBundling is a bool that formats as "True" or "False", so neither needs escaping and I'll leave them alone. Null is the edge case to watch, because EscapeDataString throws on null. In Post I'll interpolate the value into a string first ($"{...}"), which turns a null into an empty string and also covers ApplicationType if it isn't a plain string. In Get I'll pass applicationTypeName ?? "". branchName in Get stays as it is, so a null there would still throw, just as it does today. The comments in both methods need updating to say which values are now escaped.

A test should send a branch name and an application type containing '&', '#', spaces and '=' through both methods. It should check that the outgoing request URI carries them percent-encoded, with the other parameters intact. It should also check that a null application type produces an empty parameter instead of an exception.